The main window view model and its window code-behind have picked up small readability problems. None of them changes behavior, but they make the code harder to trust. The window title spells out the full product name inline. The planner candidate is held in a variable named with an unexplained abbreviation. One comment names a verification status that probably differs from the value the code actually assigns. The board-fit helper's parameter is called "board", yet it handles any bounds. The handle hit radius is a bare number. I want these cleaned up with titles, fitting, solving and hit testing all unchanged.

At present the title builder takes the design's base name and falls back to "Untitled" when the name is blank or whitespace, as happens for a path like ".egboard". It appends "*" when the design is modified, then the literal " — End Grain Designer — Cedar Hollow Woodworks". Having the product name buried in a format expression means any other place that needs it would copy the text. I plan to keep the " — " separator in the builder and move the product text into one named value, ProductWindowSuffix. That value must hold exactly "End Grain Designer — Cedar Hollow Woodworks" so the title text does not change. If it does not exist yet I add it; if it does, I check its contents before relying on it.

In the solve path, the candidate from BuildManufacturingPlannerCandidate is stored as mpmCandidate and placed ahead of diagnostics.Solutions in Project.CandidateSolutions. Nothing in the surrounding code explains "mpm", while the method name and the comments all say "planner". I will rename it to plannerCandidate. The ordering stays as it is: the planner entry comes first, so the list is never empty after a successful run.

Inside BuildManufacturingPlannerCandidate, the comment says physical plausibility is "left as NotVerified". The statuses are fixed values, not computed ones, so the comment must name what the code actually sets. I expect that to be NotChecked, and I will confirm it against the VerificationResult assignment below before I correct the wording. A comment that names a status the code does not use would mislead anyone reading simulation results.

The fit-repeat-to-board iterator builds a scaled DesignRegion into a local variable called scaled and then yields it on the next line. The local adds nothing. I will yield the new object directly and leave the construction exactly as it is. That means scaling the points by sx and sy, copying the ancestry into a fresh RegionAncestry, and copying the operations list with "fit-repeat-to-board" appended. Because the operations list and polygon are still new objects, the input regions stay untouched.

The window code-behind needs matching changes. FitBoundsToView takes a Rect2D named board, but its summary talks about bounds and the method is general, so I will rename the parameter to bounds. The clamp to 12..120, the 90-pixel allowance and the 52-pixel offset do not change. The handle hit test passes a bare 14 as the radius. I will replace it with HandleHitTestService.DefaultHitRadiusPixels, which must equal 14 so that grabbing handles feels the same at every zoom. I also need to check whether the comment above that call still reads correctly once the number is no longer literal.

Because all of this should leave behavior unchanged, the tests need to pin the existing outputs. A title test should cover a normal name, a modified name with the star, and a blank-name path falling back to "Untitled", each ending in the full product suffix. A solve test should confirm the planner candidate is still the first entry in CandidateSolutions. A fit-repeat test should check that the scaled points are correct, that "fit-repeat-to-board" is appended to the copied operations, and that the original region's operations are unchanged. It is also worth asserting that the default hit radius is 14.